Two UI tests in the Hausrat test class script the "new record" dialog the same way. One is the test for a new record and the demo limit, the other is the test for new values in the filter lists. Each opens `frmNeu` via `imgNew`, enters "Bett", "Möbel" and "Schlafzimmer" and confirms with OK, and each carries its own copy of that dialog-answering block. The duplication is easy to let drift and makes the tests harder to read. I want the step written once and shared by both tests, with their assertions and behaviour unchanged.

Right now `NeuerDatensatzUndDemoGrenze` and `NeueWerteInDenFilterlisten` each register their own `Antworten` callback. In `NeueWerteInDenFilterlisten` I can see what it does. It ignores any form that is not a `frmNeu`. For a `frmNeu` it fills `txtBeschreibung`, `cboKategorie` and `cboRaum`, queues `OK_Button.PerformClick` through `BeginInvoke` so the click happens once the modal dialog is running, and then returns True. After that the test clicks `haupt.imgNew`. The other test's callback and click appear to follow the same shape for the same record. I only see its start and its return, so I will check that its middle matches before I treat the two as identical.

I'll pull the callback and the click into one private shared sub that takes the `frmHausrat` instance, and call it from both tests. A shared sub that only takes `haupt` fits the other test helpers such as `Starte` and `NeueZeile`. I'm keeping the values fixed ("Bett", "Möbel", "Schlafzimmer") rather than passing them in. Both callers use exactly those, and the assertions that follow depend on them: the record named "Bett" with inventory number "5", and the filter lists ending in "Möbel" and "Schlafzimmer". Parameters would add noise nobody uses. A short comment above the sub will name the values and say that it confirms with OK.

The order of the calls matters. The callback has to be registered before `imgNew` is clicked, otherwise the modal dialog would block. Keeping both calls inside the sub keeps that order fixed. Everything after the click stays in each test: the equality checks on `txtBeschreibung` and `txtInventarNr`, the `LeseInventar` check, the filter-list comparisons, and the later `Antworten` call in the filter test. No production code changes. The tests themselves pin down the behaviour, so it is enough that both still pass with the same assertions.